On the timeline pages, the session timeline can fail to appear on first display, or show stale or duplicated items after rotation or a resize where only one dimension changes. The timeline should draw right away on first layout, and a redraw should show exactly one clean, current set of items.

Right now `OnSizeAllocated` only reacts when both width and height differ from the last values. A change to just one dimension is ignored, so the layout is never redrawn. `_onBack` also starts as false, and that probably keeps the first allocation from triggering a build, though I still need to check how the flag is read. I will switch the test to `||` and start `_onBack` as true so the initial layout counts.

With more rebuilds, a second problem appears. `BuildTimeline` clears the grid and then queues item creation through `Device.BeginInvokeOnMainThread`. Callbacks left over from an earlier, still-running build can land after the clear and add stale children. Cancelling the async work with tokens would be heavier than I need. Instead I will keep an `timelineBuild` counter, capture its value at the start of each build, and have every queued callback return early if a newer build has started. The sibling page that uses `DrawSessionsTimeline` needs the same guard, with the build number passed down to it. A test should run two builds back to back and check that only the second build's items end up in the container.